The test files for the game carry comments that point to numbered "jobs" and lettered "mends", for example "job 22", "Jobs 22-24", "mend (a)" and "Mend b". They appear in class summaries and in comments above tests. Nothing in the project says what these numbers and letters mean, so a reader gets no help from them, and they will drift as tests move. Strip these references from the ad, analytics and rating tests and from the other test classes. Keep every comment that still says what a test checks, so the comments describe behaviour and nothing else.

The ad test class opens with a summary that begins "Jobs 22-24:" and then lists ads by the remote parameters, analytics events and level keys, and rating. Most test attributes have a trailing comment such as "// job 22, and mend (a): AdSdk initialises itself…" or "// job 24: the box after the first win and every tenth". Each comment mixes two things: a label from some outside numbering, and a short note on the behaviour under test. The label means nothing to anyone reading the file, and the note is what helps.

So I keep each note and drop each label. The summary becomes "Ads by the remote parameters, analytics events and level keys, rating." Every "job N:" prefix goes, and the note that follows starts with a capital letter, for example "Remote parameters read from {key=value} pairs…" and "A stray "}" before the pairs is skipped". Where a comment is only a label, as with "// job 23" on the analytics test, I delete it and leave the bare attribute. I could have swapped the numbers for descriptive tags, but the test method names already say a lot, for instance Analytics_LevelKeysPaddedToTwoDigits_EventsWithTheirParameters, so a bare attribute is enough there.

Mixed comments need some care. "job 22, and mend (a): AdSdk initialises itself, so the activity is called" should become just the behavioural clause. Once "mend" loses its label it makes no sense, so "and mend (a)" goes with the number instead of being left behind. The other test classes follow the same rule. In the social tests the summary loses "Jobs 15-19 and 25:". In the menu, data and battle tests, standalone "// Job N" lines are deleted. Phrases like "Mend b: the area damage used to throw on the crystal" keep only their description.

Only comments change. No test body, attribute or InlineData row changes, so the test count and the assertions stay exactly as they are. The one thing to check is that a clause reads correctly once its prefix is gone. For example, "A harmless mistake: the login dialog cancelled" still makes sense alone. Before finishing, I should search the project for other "job" or "mend" wording in test comments so none are missed.

No new test is needed, because behaviour does not change. The existing suite should still compile and pass unchanged. That confirms the edit touched comments only and did not accidentally damage an attribute line next to one of them.